With the demolition tool, dragging across the map shows a price for clearing the selected tiles, but releasing the drag does nothing. Nothing is removed and no money is taken. Releasing should clear the selected tiles at exactly the price the preview showed. It should refuse with the usual error box when a tile may not be cleared, when a station is still on a route, or when there is not enough money. Demolition is a basic map tool, so the preview and the result have to match.

Separately, one build action in the same handler does not let the tutorial advance, although the other build actions do.

In touchKezeles, releasing a drag switches on the selected tool and runs that tool's builder: roads, rails, airports via repterepitesfv, and so on. Tool 6, demolition, has no case. talajKijeloles still prices the dragged rectangle and leaves the total in GenerateLevel.utolsoTorlesAra, which is why the player sees a price. But on release the switch matches nothing, so only kovFforceDraw is set and the map is untouched. I'll add a case 6 that calls a new routine with sx, sy, w and h. Per the selection's own convention, that routine walks tiles x..x+h-1 by y..y+w-1. The order looks swapped, but it has to match how the preview priced the tiles, or the charge and the cleared area would disagree.

The routine makes two passes so that demolition is all-or-nothing. The first pass only checks. If GenerateLevel.talajTorlesKoltsegSzamitasa returns -999999999 for any tile, I stop and pick the error from the building code. Codes of 90000000 and up give 17. Town buildings, meaning codes from 3000000 below 4000000 or tiles whose kieEzASzarItt is 2, give 16. Anything else gives 15. A station tile with a nonzero price whose allomaspok entry still exists and that GenerateLevel.allomasTorolhetoeZoliFeleCuccMiatt rejects gives 51. Checking everything before touching anything avoids half-cleared rectangles with money already spent.

Money comes next. A non-positive utolsoTorlesAra means there is nothing to clear, so I return quietly. If the price is at least jatekosPenze, I set error 11. The comparison is >=, so having exactly the price is refused too. I charge through vasarolIlyet with tool 6 and the price divided by mennyiAzAra(6, 1), the way other purchases report a count. Probably vasarolIlyet multiplies that count back by the unit price. This keeps the bookkeeping in one place instead of subtracting from jatekosPenze directly.

The second pass clears, skipping tiles with no building and no rail. A station tile has a building code in the station ranges and a valid index from talajok. For it, every town among the station's myFactories drops the station with deleteStation, its right-hand icon goes through jobbOldaliIkonTorles, and the allomaspok slot is nulled. Depots in the 50000–79999 range get the same treatment through depok. After that the tile is reset: epuletek and sinek go to 0, talajok goes to 10, kieEzASzarItt goes to 0, and eztACsucsotNemValtoztathatjuk becomes false. I create a bumm object so the tile blows up, add it to toroltElemek so the ground grows back, and refresh the minimap for it. At the end osszesJelzoUjraSzamolas recomputes the signals and hangotIde(5) plays the build sound, as the other builders do. The icon codes per station and depot type come from small lookup tables. Station types 6 and above get 0, and I should confirm that this is harmless for jobbOldaliIkonTorles.

The same handler has a builder branch that ends with signal recount and sound but never sets tutorialLephet. The other builders set it when tutorialbanVagyunk is true, so a tutorial step asking for that build would hang. I'll add the same guarded line there.

A test in the build test class should lay down a road, demolish part of it, and check the charge. That charge should be two units of mennyiAzAra(6, 1), matching the returned preview price. Money should drop by exactly that. The demolished rail tiles should read 0 while the tile beyond keeps its rail, and the first tile should appear in toroltElemek. The test should then plant a town house with kieEzASzarItt 2 and try to demolish it. The result should be error 16 with money and the building unchanged.